The transfer-revenue class still derives from the old BNH base data class and still uses the BNH I/O-method enum. The framework has moved to the ZENLETEC base class and enums, so this class has to follow. Otherwise it stays out of step with the sibling transfer classes that are already moving.

PRIRELOR_MELREMEX_TransferRevenue_Cls inherits BNHBaseDataClass. When it builds its helper object to fetch the latest rate, it sets that object's DataIOMethod to BNHEnumData.BNHDatabeseIOMethod.Generic before calling LoadLast(mvarTienTeNgamDinh, mOptTienVND). The related classes are moving to ZENLETECBaseDataClass and ZENLETECEnumData. Those include the transfer-payments class, which does the same rate lookup, the data-transfer class, and the collections. This class has to move with them, or it will reference a base type and an enum that the rest no longer uses.

A one-to-one renaming of members isn't possible, because the old members (Generic, DataThroughDB, SQLSever, and others) don't line up with the new ones. So I choose the value by what the code does. The rate load reads from the database, and the payments class uses ZENLETECDatabeseIOMethod.dbIOSQLServer for the same LoadLast call, so I use dbIOSQLServer here too. I still need to check how the helper class handles dbIOSQLServer in LoadLast. A test should confirm that revenue transfer, when it needs to fetch a rate, still gets the latest rate from the database under the new setting.